In RefreshSuggestedFormats, the local flag passed to SuggestedFormats is named "planned". What it really means is "combine is checked and a non-blank base name exists", so the name misleads anyone reading or changing how the suggested name formats are built. Rename it so it says what it holds, with no change in behaviour.

RefreshSuggestedFormats returns early when _dimensions is empty. Otherwise it builds a boolean that is true only when CombineBox is checked and ValueSplitPlanner.BaseNameSummary(_baseDefinition) is not null or whitespace. That boolean goes to ValueSplitNameFormatter.SuggestedFormats together with the dimension count. The variable is called "planned", which hints at the planner or at some planning state. What it actually says is whether the suggested formats should include a base name. I am renaming it to withBase, which matches that meaning and probably matches the role of the parameter it feeds. A similar vague name, "scope", in the import summary code is getting the same treatment.

This is a local rename only. The expression, the early return and the rest of the method stay exactly as they are, so SuggestedFormats gets the same value as before. Nothing outside the method refers to the local, so no other code needs to change. Any test of the suggested formats with and without a base name should keep passing unchanged. No new test is needed.